Form instances that have requests carry extra key/value data, but we can't get a list of which keys are in use, unlike leads, which already have one. We need a sorted, de-duplicated list of those keys to build filters or columns over that data.

There is already a pattern here, GetUniqueKeysForLead, that opens a data context and pulls distinct keys from tw_MetaDataValues. The additional data that MultiPartFormRequest.App saves lands in tw_MetaDataValues with ParentID set to the form instance, so the keys I want are those whose ParentID matches the MultiPartFormInstanceID of some row in tw_MultiPartFormRequests. I'll express that as an Any subquery rather than a join, so one instance with several requests doesn't repeat rows before the Distinct. I'll then order alphabetically and return a List<String>, matching the sibling method's shape.

Metadata attached to instances with no requests is deliberately excluded. A test should seed two requests on one instance plus an instance with none. It should assert that each key appears once, that the result is sorted, and that keys belonging only to the request-less instance are absent.